The test host treats every UI field as a standalone object, so buttons on a closed panel or popup can still be clicked and tests pass in cases that would fail in the real game. The host should model which panel holds which buttons, texts and marks, so hiding a panel hides its contents. The check-in and turntable tests then need to address buttons by the real parent objects.

Today the check-in and turntable tests reach buttons with paths built from the script class name: "CheckIn/closeBtn", "CheckIn/adBtn" and "TurnTable/adBtn". That only works because the host files each field under its owning type, not under a parent object. Once the host nests children under panel objects the way the scene does, with PanelChildren for GymSceneManager's panels and probably matching entries for the check-in and turntable popups, those class-qualified paths stop resolving. The ad buttons sit under the popup objects, probably the checkInPop and turntableGO fields. So the paths become "checkInPop/adBtn" and "turntableGO/adBtn". The close button is clicked as just "closeBtn", probably because it is the only active one while the check-in popup is open. I still need to confirm that lookup picks the active object when several share a name.

Other tests change with this. The level-up test checks that clicking LevelUpCollectButton after the panel closes leaves TotalLevel at 2. The facility tests now open the shop first, and the manager test starts at level 3. The updated check-in and turntable tests should still pin CheckInDay, Gem and LuckyWheelCount after the ad clicks.